When a CCP server lists neither GET_ACTIVE_CAL_PAGE nor SELECT_CAL_PAGE among its optional commands, the master misbehaves in two ways. First, ActivePage reports Flash even though no page was ever reported, so callers get a wrong page. Second, the session status read during connect is taken before the status is set, so StatusResponse does not show the RUN and CAL state the master has just requested. Memory reads and writes to such a server should also keep working when the page is not known. The goal is correct state reporting and working memory access on these minimal servers.

Today the ActivePage getter falls back to ECUPage.Flash when there is no cached RespGetActiveCALPage response. That is a guess, not knowledge. A server without GET_ACTIVE_CAL_PAGE never sends that answer, so the master claims Flash without any basis. ECUPage.NotSet already exists, and it is the honest value when no answer has come. The catch is that the address path in the read/write code, for any address other than uint.MaxValue, bails out with false when the page is NotSet. Once NotSet becomes the normal state for these servers, every memory access would fail. So I drop that early return and pass the page, NotSet or not, to mCCPIf.computeAddress when CCPAddressTranslation is on. I still need to check that computeAddress handles NotSet sensibly, probably by leaving the address untranslated. Mapping NotSet back to Flash inside the getter would only bring back the false claim.

The connect sequence runs GET_S_STATUS right after the exchange ID and before unlock and SET_S_STATUS. The cached StatusResponse therefore holds the state from before the master set RUN | CAL. I move the GET_S_STATUS call to after SetStatus and keep its failure handling, which sets curState to false and returns. The query then reflects the state that was set. It still runs only when GetSStatus is an allowed request.

A test should remove GetActiveCALPage and SelectCALPage from the simulated server's optional commands and then connect. It should assert that StatusResponse.SessionState equals RUN | CAL and that ActivePage is NotSet. It should also write a few bytes to a real address and read them back through writeSync and readSync to show that unknown-page access works. Other callers that compare ActivePage against Flash probably need a look too.